When the download of the Lua disable script fails, for example because the server no longer has the file, the game overwrites the cached copy with whatever the failed request returned. The last good disable script is lost, so the hotfix is no longer turned off. A failed download should leave the cached script in place.

Right now the coroutine fetches myLuaFile.lua.txt and myLuaDisable.lua.txt with UnityWebRequest and writes each downloadHandler.text to persistentDataPath/MyLuaFile without checking LuaFile.error or LuaFile2.error. On a failure, that text is whatever came back, which may be empty or an error body, and it replaces the good cached script. The main script is then passed to luaEnv.DoString no matter what. Neither request is ever disposed.

I'll read the text, note whether error is non-empty, and dispose each request. If the main script fails, I stop the coroutine with yield break. That keeps the old file on disk and avoids running an error body as Lua. If only the disable script fails, I skip writing it but still write and run the main script, since that one is valid and the old disable script is still right.

The test should cache a disable script, delete it from the server, and restart. It should then clear the hotfix pref and restart again, and check that the pref is set to "off". That shows the old disable script survived and still runs, which probably happens somewhere outside this method.